Each time the tool launches an external process for a job, it waits for that process to exit and then leaves the Process object undisposed. Handles pile up over long deodexing runs. Every launched process should release its resources once it has finished.

In this file there are three places that build a Process inside an action, start it, call WaitForExit, and return. None of them disposes the Process afterwards. The OS handle and the redirected-stream resources therefore stay alive until the finalizer runs. When a run launches one process per app, that can mean a lot of handles held at once. A second file follows the same pattern in two places, so I'll fix it there too.

I could wrap each process in a using block. Each action is a small linear sequence, though, so the lighter fix is to call newProcess.Dispose() right after WaitForExit at all five call sites. That keeps the existing shape of each action intact. One side effect is that if Start or WaitForExit throws, Dispose is skipped, and that case still falls to the finalizer as it does today. A test can't easily observe disposal. Existing deodex tests should keep passing, which shows that nothing reads the process after it has exited.